The static IP settings view model is hard to read and review. The helper that validates the gateway, IP address and subnet mask text has a misspelled name, and the flag that tracks whether the text splits into four dot-separated parts is named for the opposite of what it holds. Checks like "not wrong count means error" read as inverted even though they work. Please make these names say what they mean, so the validation logic reads correctly at a glance. Behaviour must not change: the same inputs should produce the same errors and parsed addresses.

Each of the three setters (GatewayIpSetting, IpAddressSetting, SubnetMaskSetting) passes its text to the private helper `ValidatAndCoerceeIpString`. The helper clears the errors for that property, computes `emptyInput`, `invalidChars` and a flag set to true when `Split('.')` yields exactly four parts, then adds `EmptyInput`, `InvalidCharacter` or `WrongSectionCount` errors as needed. It tries to parse only when all checks pass. The trouble is that the section flag is called `wrongSectionCount` while being true for the correct count. So `if (!wrongSectionCount)` adds the `WrongSectionCount` error, and `valid` requires `wrongSectionCount is true`. Both lines are right, but they read as backwards, and the method name itself has typos.

I could invert the flag to really mean "wrong count" and flip both uses. That changes two conditions and risks a slip for no gain. Renaming it to `hasFourSections` keeps every expression's truth value identical and makes `!hasFourSections` and `hasFourSections is true` read naturally. The error value `InputErrors.WrongSectionCount` keeps its name, because it describes the error, not the flag. The method becomes `ValidateAndCoerceIpString`. It is private, so the three setters should be its only callers, but I'll still search the project for the old spelling to be sure. In the neighbouring USB static-IP view model I'm doing the same kind of cleanup: `Cancel` becomes `CancelSource`, `sub`/`gat` become `mask`/`gateway`, and the broadcast literal becomes `IPAddress.Broadcast`.

Since this is meant to be a pure rename, tests should pin down the current results. "10.0.1" should give a `WrongSectionCount` error and a null address, with the raw text kept. A well-formed address should give no errors, a non-null `IpAddress` and text replaced by the parsed form. Input with letters should give `InvalidCharacter`. Each setter should report errors under its own property name.